Test fixtures for the fake server's reply files are built in three different ways. The lobby tests have their own typed-params and per-command answer helpers. The start tests hand-roll a "rounds" builder. The base harness offers a generic reply helper that only the effects tests use, for plain http entries. Every test class should build replies the same way, with typed params and a way to make the server drop the connection. That keeps new tests short and consistent.

Right now the harness exposes Replies, which takes key/value pairs. A key containing a colon (join:, http:) is written verbatim. Any other key is wrapped as a single answer of that command. It supports only one round per command and gives no help with typed params. LobbyTests already has better private helpers. P turns name/value pairs into the server's typed-param JSON, choosing bool, int, double, int[], utf[] or utf by type and serializing the value with System.Text.Json. On builds a command entry with one round per answer, and an answer starting with "$" becomes a $disconnect carrying that reason. StartTests duplicates part of this with Rounds, which expects raw field text without braces.

I'll move P and On into Harness as protected static members and drop Replies. I'm not generalising Replies, because its colon check mixes two unrelated jobs, and the http entries it served read more clearly as literal JSON. The harness file then needs the System.Text.Json using, and LobbyTests loses its copies and that using. StartTests switches from Rounds to On. Because On takes full param objects, its hand-written Accepted strings need explicit braces around them, and its refusal rounds can use P. EffectsTests writes its http replies as plain JSON strings.

One edge case: P's fallback branch writes anything not listed as utf. So a long or float would be mislabelled, which is fine for the documented types. The existing tests should keep passing unchanged in behaviour. The refusal toasts, the password retry and the cached picture all pin down that the generated JSON matches what the old builders produced.